The account position class can write a position back to the axis data through its save path, but it cannot load one. When an axis group becomes active, the dialog has no way to get a position's number, description and area types, with each one's sign and width. Positions therefore cannot be shown or edited. Loading a position should fill in all of this, and a position that cannot be read should be reported rather than crash.

Today the class only writes: SetAccountPosition pushes _strPosNr and _strDescr back for _iIndex. Nothing fills those fields, or the list of area types, from _itf123AxData. I am adding an Init that takes the index and the C123Elling, stores both, takes the elling's _itfAxData and clears _aAreaTypes so a repeated init does not collect duplicates. GetAccountPosition can throw on an index it cannot read. I catch that and return false so the caller can skip the position, and I don't let the exception escape.

For each area-type slot I look the name up with elling.GetAreaType instead of creating a new object. BuildAreaTypes has already built the shared list with sign 1 and no width, and that list is what the rest of the dialog works with. I write the sign, width, back-pointer and slot index onto that shared object. A name the elling does not know is skipped. A test should check that the shared object picks up the sign and width, that unknown names are left out, and that a failing read returns false.